The wrappers around the TelroVoAtx COM components name their local variables differently in every method. The password-encoding method uses objClient, objC, objUtility, objU and re. Elsewhere the names are oType/oObj, t/u with _atxClientPkcs7, or t/x. A reader cannot tell at a glance which dynamic object is the AtxClient and which is the AtxUtility, or what a flag like re means. I want every wrapper to use one descriptive naming scheme for these objects and for the result flag, so the methods read alike and are easier to review. Behaviour must stay exactly the same.

EncodeTextByPwd resolves two ProgIDs at run time, "TelroVoAtx.AtxClient" and "TelroVoAtx.AtxUtility", through BrameroUtility.GetTypeFromProgID. If either type is null it throws with the matching resource error, and it does the same if either instance is null. When codePage has no value it calls EncodeByPwd on the client directly. Otherwise it sets codePage on the utility, converts the data with BSTR_WideCharToMultiByte, and passes the converted string to EncodeByPwd. A false result fills message and code from the client. A true result reads envEncodedData and the code. The finally block calls Finalize on the client if it exists and nulls both objects.

Nothing here is broken. The trouble is readability. objClient is a Type, but objC is the instance, and objU and objUtility differ only by suffix. "re" tells nothing about what the bool holds. The sibling wrappers each invent their own scheme, so moving between files means learning new names for the same two components each time.

I'll settle on atxClientType/atxClient and atxUtilityType/atxUtility, matching the ProgID names. A method that only needs one component declares only that pair. The bool becomes isSuccess. I considered pulling the resolve-and-create steps into a shared helper, since every method repeats the same four lines. I'm not doing that here. A helper would change where the exceptions are thrown, and it would change the exact order of the null checks relative to the catch blocks. A rename is mechanical and easy to verify, and it leaves the control flow untouched. The helper can be a later step once the names agree.

The edge cases are all about not changing meaning by accident. The codePage assignment on the utility must still come before the conversion call. The finally block must still finalize only the client and just null the utility. Swapping the two objects during the rename would compile fine, because both are dynamic, and then fail only at run time. So I check every member access against the component it belongs to: EncodeByPwd, GetErrorMessage, GetErrorCode, envEncodedData and Finalize go to the client, and codePage and BSTR_WideCharToMultiByte go to the utility. The original Korean comments stay as they are, and the nullable .Value reads on algorithm and codePage are left alone.

The same rename applies across the other wrappers so the scheme is uniform. VerifyP7 uses only the client. DigestData uses only the utility. DecodeBinaryByPfxData uses both. ProtectByCardID uses only the client, and there I keep its rv as it is. Any remaining wrapper files need a look for leftover oObj or single-letter names. Because these objects are dynamic, the compiler won't catch a mismatch, so I review each call site by eye.

Tests should confirm that behaviour is identical. A missing AtxClient registration still yields GetAtxClientNullError through the catch path, and a missing utility yields GetAtxUtilityNullError. A false EncodeByPwd result returns false with the component's message and code. With codePage set, the converted data is what reaches EncodeByPwd. Finalize is still called on the client when an exception is thrown after creation.